The cafe touch screen (Sens_main) calls the helpers that talk to the server by their bare names. These are the ping check, saving an order and closing an order. The client-side network helpers are being grouped in one place, so those bare calls will no longer resolve and the screen will not build. The screen must keep its current behaviour in client mode. It must still refuse to act when the server does not answer, and still save and close cafe orders through the server.

Right now Sens_main calls sendPingToServer(False, 3) in two places. One is before confirming an order in cmd_ok_click. The other is before opening the active-orders list in cmd_add_to_old_Click. In client mode it calls sendCloseCafeOrderToServer and sendSaveOrderToServer. These are unqualified names, so they probably rely on being in a globally visible module today. Those client helpers are moving under TellavelClient, and shared code like PublicSub now sits in the RenviZo namespace. Once that happens the bare names won't bind, and the screen has to call them through TellavelClient.

A file-level Imports would also make the names resolve. I'd rather qualify each call, because the other forms are being changed the same way. frm_Credits, frm_sales, frm_settings and Main now write TellavelClient.sendPingToServer and TellavelClient.sendCreditPaymentToServer. Qualifying also makes it obvious at the call site which calls go over the network. In the same sweep, other forms qualify shared state as Main.readOnlyMode and Main.lockObj, and kkmPrinters.getCorrectionWithOnlineKkm. I still need to check the rest of Sens_main for other bare references to moved members.

The logic must not shift. A failed server close still returns False and leaves the paid flag untouched. Only a positive id from the save counts as saved, and otherwise the label keeps its old number. The ping still uses False and 3 as its arguments. A test should cover the project building first. With the server unreachable, both buttons should show the no-connection message and exit. In client mode, a rejected close should leave the order open, and a save that returns a non-positive id should leave the label as it was.